The gem timer builds its date values with needless conversions. Wherever it turns the stored server and last-seen time parts into a DateTime, each part goes through an integer conversion, even though the parts are already whole numbers. This clutters the gem-refill calculation and the three "server now" string helpers, and hides what the code does. The same kind of leftover casts sit in the user-data service setup and the text effect helpers. Please tidy these spots so the code reads plainly. Gem counts and time strings must come out exactly as they do now.

Today, loadGvarsData builds two DateTime values, Last and Cur, from the Glast* and Gcur* fields. It passes each of the six parts through Convert.ToInt32 first. It then takes the TimeSpan between them and works in TotalSeconds. getNowTimeBasedOnServer, getMDMS and getYMDHMS each rebuild the same Cur-style DateTime the same way. Then they add Time.unscaledTime minus DecTimeSinceBackInApp as seconds and format the result. The conversion is repeated twelve times per date pair. It makes these lines hard to scan, and it hints that the fields might be strings or floats when they are not.

The cleanup only holds if the fields already fit DateTime's int parameters without a cast. I plan to pass them straight in, so before editing I confirm the declared types of GlastYear through GcurSec. If any of them were double or string, Convert.ToInt32 would be doing real work, and dropping it would break the build or change rounding. With int fields, Convert.ToInt32(int) returns its argument unchanged. Removing it leaves every DateTime exactly as it is today.

I could instead move the repeated construction into a small helper that returns the current server DateTime. That would shrink the three string methods further. But it is a larger reshaping than this tidy-up calls for. Keeping each constructor call in place, just without the wrappers, keeps the change mechanical and easy to review against behaviour. Out-of-range parts, such as a zero month, still make the DateTime constructor throw in the same places as before. The strict greater-than against 600 seconds in the refill loop is untouched.

The same pattern shows up in two other classes, and I clean them up together. In UserData, App42API.BuildUserService() and BuildStorageService() results are cast with `as UserService` and `as StorageService`. In getFriendUIDWithEmail the local userService is cast the same way. Those builders probably already return the concrete types, and the casts can only turn a mismatch into a silent null. So I drop them after checking the return types. In Text3DEffect, AddShadow, AddBorder and AddOutline cast gameObject.AddComponent<Shadow>() and AddComponent<Outline>() to the type they already return. The generic call returns T, so those casts go as well. Nothing else in the color or distance setup changes.

For verification, a test should set known Glast* and Gcur* values and check a few things. The gem increments in loadGvarsData should come out the same, including the gap of exactly 600 seconds that adds no gem in that loop. With Gready true and a fixed time offset, getNowTimeBasedOnServer, getMDMS and getYMDHMS should produce the same strings as before. The zero-padded month-day fields and the two-digit year from getYMDHMS are worth checking too. On the UserData side, a quick check that userService and storageService are non-null after setup confirms that removing the casts changed nothing.